The signature image and the sign-data preview dialog leak GDI/handle resources. Each time a signature image is loaded, whether the default resource image or an image file from disk, the decoded image is left undisposed. When the original is small enough to be shown as it is, the picture box holds an image that is still tied to a stream that has already been closed. The preview dialog opened from the signature canvas is also never disposed. Resources should be released promptly, and the displayed signature should stay valid after its source stream is closed.

In LoadDefaultSignatureImage and in the file-based loader, the code opens a stream in a using block and calls System.Drawing.Image.FromStream, but never disposes the image it gets back. If the image is larger than the limit (128 for the default image, 68 for a file), a thumbnail goes to pictureBoxSigImg, so the original becomes garbage that holds unmanaged GDI resources until the finalizer runs. If the image is within the limit, or GetThumbnailImage returns null, the original itself is handed to the picture box. An image from FromStream needs its stream kept open for its whole lifetime, and the using block closes that stream right away, so the picture box holds an image whose source is gone. That can fail later when the image is painted or saved.

My fix is to put the image in its own using block next to the stream. Wherever the original would have been given to the picture box, I give it a new Bitmap(image) instead. That copy is fully decoded and depends on neither the stream nor the original, so disposing both is correct. The thumbnail path stays as it is, because GetThumbnailImage already returns an independent image. I could instead keep the stream open and store it somewhere, but then I would have to track its lifetime alongside the picture box, which is clumsier. I update the existing comments to say the picture box always gets a copy. The scaling math, the size limits and the early return that leaves the previous image in place are unchanged.

The preview in PictureBoxSignatureDrawingCanvas_Click is a modal form shown with ShowDialog. A form shown that way is not disposed when it closes, so I wrap it in a using block. The dialog result is not used afterward. Whatever image was in pictureBoxSigImg before is still not disposed when it is replaced. That probably deserves a look, but it is a separate issue.

To test this, load the default image and a file smaller than 68×68 as well as a larger one. Then confirm that the picture box image can still be drawn and saved after loading, and that repeated loads do not grow the GDI object count. Opening and closing the preview dialog many times should not grow handles either.